When the master client leaves a multiplayer room, the player who takes over as master no longer gets credit for the props it picks up itself. Pickups should keep counting after a change of master, because otherwise the new master's score stalls for the rest of the round.

The existing test ClientPickupIsCreditedByTheMaster proves that a pickup event raised by the master credits a client. It never covers the case where the master leaves and we get promoted. The flag that decides whether we credit pickups is myPlayerInfo.mServerOrClient. It is probably only set once, around joining. So after Bob leaves, we still behave as a client and wait for a master that no longer exists. The fix is to recompute that flag every frame while PhotonNetwork.inRoom, from PhotonNetwork.isMasterClient. I prefer this to hooking a master-switched callback because it is cheap. It also cannot miss a transition, and it runs before WriteInfo, so other players see the updated role too.

I will extend the test. After Bob's event credits one bow, Bob leaves and a frame runs so the update loop notices the new master. Then I trigger OnTriggerEnter on another bow prop using our CharacterController. PropNum for PropBow should reach 2, which shows that we credit our own pickup once we are master.